The VISA write and read helpers treat negative VISA error codes as success. So a failed write returns true, and a failed read still converts and returns the buffer as if it were a real response. Callers can't tell a device error from good data. Negative statuses should count as failures.

Right now both the write helper and the read helper check only `visa_status != (int)FunctionStatus.FAIL`. The only status treated as failure is the value 1. VISA reports errors as negative codes, so a `viWrite` that errors comes back as true. A `viRead` that errors still runs `ASCIIToString` over the whole 1024-byte buffer and returns that string. The comment on the write path even says outright that negative codes return true, and that is the behaviour I want to get rid of.

I'm keeping the existing special case for 1 and adding a lower bound on top of it. A status now counts as success only when it is at least `FunctionStatus.PASS` and is not `FAIL`. I'm assuming PASS is zero, which fits the comment about zero returning true. Positive VISA completion or warning codes still pass, same as before. I'll update the write comment to match. Tests should check three things: a negative status makes the write return false, a negative status sends the read down the failure path, and statuses of 0 and 1 behave as they did before.